Under Mono, processes hosted by the runtime are named after the runtime ("mono", or "mono-sgen" on newer installs), not after the program. Because of this, the checks that look for a running DownloadPlayer or DownloadPlayer.WatchDog by process name often find nothing. The watchdog can then keep relaunching the player, or a second watchdog can be started. The single-instance check in the shared utilities only recognises a process named exactly "mono" and a hardcoded "DownloadPlayer" command line. Process detection should work with either runtime name and for any program.

Today the shared single-instance check walks every process. For each one that is not the current process and is named exactly "mono", it reads /proc/<id>/cmdline and looks for "DownloadPlayer". That misses mono-sgen hosts. It also means that any program using this helper, not just the player, is judged against the player's command line. The fix is to accept any process name starting with "mono" and to search the command line for the current process's own name plus ".exe".

Other callers use Process.GetProcessesByName directly, for example the player checking whether the watchdog is already running. I want a shared lookup that returns the natively named processes plus any mono-hosted process whose command line runs name.exe. I split the cmdline on NUL and compare the file name of each argument exactly, turning backslashes into slashes first. A plain substring search would match things like "FooDownloadPlayer.exe". Reading /proc can fail for processes that exit mid-scan or can't be read, so each process is wrapped in a try and skipped on failure. A process that is both natively named and mono-hosted could appear twice. Callers only test the count against zero, or skip the current id, so duplicates are probably harmless. The watchdog project needs its own copy of this lookup, and its IsOneInstance should use it too.

Tests should cover these cases: a mono-sgen host running DownloadPlayer.exe is found; an argument such as /opt/x/DownloadPlayer.exe or a Windows-style path is matched; a look-alike name is not matched; and the current process alone still counts as one instance.